The CRM SDK proxy classes live in per-project namespaces such as CampaignSchedule.CrmSdk and CampaignSendNow.CrmSdk, so they cannot be shared between projects. They should sit in one common TelriNia.Xrm.OrganizationService namespace. Their key/value collections should also support lookups, updates and key-existence checks directly on the collection.

RelatedEntityCollection is declared in CampaignSchedule.CrmSdk as an ObservableCollection of fully qualified System.Collections.Generic.KeyValuePair<Relationship, EntityCollection>. Sibling classes like AttributeCollection and FormattedValueCollection follow the same pattern, and at least one proxy set uses a different namespace. I am moving this class into TelriNia.Xrm.OrganizationService with the rest. I am also shortening the element type to plain KeyValuePair to match the other collections. The file opens directly with the namespace, so I still need to check that KeyValuePair resolves to the generic BCL struct, through a using inside the namespace block or a project-wide import, and that nothing in the new namespace shadows it. The CollectionDataContract Name, ItemName and contract Namespace stay as they are, so the serialized shape should not change.

The helpers in CollectionExtensions become extension methods over ObservableCollection<KeyValuePair<TKey, T>>, which lets callers write lookups straight on RelatedEntities. A key-existence check is being added on top of TryGetValue. Every caller that imports the old namespaces needs updating. Tests should confirm that round-trip serialization still yields the same contract names, and that GetItem and SetItem resolve on this collection.